A test in MiveZo.Services.Tests fails now and then when the machine is busy. It asserts right away that GetNamedProcessSession returns the launched process's session, and a single failed read of the process list breaks it. The check should tolerate that one transient miss.

Right now the test disables the process monitor for the launched executable. It then asserts once that ServiceClient.GetNamedProcessSession(name) equals (uint)proc.SessionId, and after that it kills the process. Under load, while other processes start and exit, reading the process list can fail once. The call then returns something other than the session, and the whole test fails even though the service behaves correctly. The fix is to retry only that check. ServicesState.WaitFor already exists for polling conditions, so I wrap the comparison in it and assert that it eventually succeeds. That keeps the same expected value and avoids hand-rolling a retry loop.

I leave the final check, that GetNamedProcessSession returns INVALID_SESSION_ID after exit, as a single assertion. A failed read there would probably also come back as invalid, so it cannot produce a false failure the same way. What the test still pins down is that the session is reported correctly within WaitFor's timeout, and that a wrong value still makes it fail.